When I drag a point in the zoom view, the wrong figure moves. Grabbing a point of an older figure moves a point of the most recently added figure instead. Dragging in the zoom view should move the point that was actually grabbed, and leave the other figures alone.

Today ChangePointFromZoom and ChangePointFromZoomWithAlign in the figure list always call GetLastFigure() and forward the move to that figure. The near-point test, IsMouseNearOfPointFromZoom, probably records which figure was hit in IndexOfFigureToChange. I infer this from how ChangePoint behaves, but I should confirm it in the code. Because the zoom handlers ignore that index, any drag edits the newest figure. The fix is to route both zoom methods through FigureList[IndexOfFigureToChange], as ChangePoint does. I'll guard against an index of -1 or one past the end of the list, in which case nothing moves.

A test needs two polylines with the earlier one first. It hits a point near the end of the first line, then calls both the plain move and the aligned move. It checks that the first line's point ends up at the plain target and then at the aligned, snapped target. It also checks that the second line's points stay unchanged.